The Curling UI controller has some small warts. Instantiate results are cast with "as GameObject" when no cast is needed. The camera-flip method reads four original positions (two text objects, two UI slots) and never uses them. This is part of a wider tidy-up across the Curling scripts that aims to make them easier to read and free of compiler warnings, with no change to behaviour.

When this controller builds the ball markers, it loops over yellowBalls and greenBalls and creates each one with Instantiate on yellowUIElement or greenUIElement. It then casts the result with "as GameObject". If the prefab fields are typed as GameObject, the generic Instantiate overload already returns a GameObject, so the cast adds nothing. Dropping it leaves the scaling and SetParent(slot, false) calls exactly as they are. I still need to check the field types before relying on that.

In the camera method, go1originPosition, go2originPosition, slot1originPosition and slot2originPosition are taken from GreenText, YellowText and the two slots. Nothing ever reads them, so they are probably left over, though the compiler does not warn about them because they are assigned from property reads rather than constants. Removing them has no effect, because reading a transform's position has no side effects. The only observable behaviour that matters is the isCreator branch, which resets the camera rotation from initRotation, and that stays. I'm keeping this to pure cleanup and not reworking the rotation logic. A test only needs to confirm that marker counts, scales and parents, and the camera rotation for each isCreator value, match what they were before.